The property accessors on the bound-grid build class (GridType, OverflowHideLevel, DataSource, HierarchicalRecursiveBuild, Columns) take a trailing boolean named just `flag`. It defaults to true, and it decides whether the call reads the stored value or writes the incoming one. From the signature alone a reader cannot tell which value means get and which means set. The accessors on the data contract classes have the same problem. The parameter should carry a name that says what it controls, so the accessors read clearly and match across classes. Behaviour must not change.

Each accessor in this class follows one pattern. When the boolean is true, the incoming value is replaced with the backing field, for example `m_yGridType`, `m_iOverflowHideLevel`, `m_sDataSource`, `m_oHierarchicalRecursiveBuild` or `m_oColumns`. The pre/post handler block then runs. When the boolean is false, the value is written back to the field. The boolean defaults to true, so a call with one argument is a read. All of this hangs on a parameter called `flag`. In the setter branch it appears as `!flag`, and that double negative is especially hard to read.

The cause is only naming. The logic is correct, but the name gives no hint that true means "property get". The data contract accessors, such as ControlGuid and CanMove on the selected-row contract, use the same `flag` parameter. The update-cell contract is also being tidied: its handler fields are moving to the `RowCurrentPreHandler` style already used here. So the accessors should agree on one readable name, and I am choosing `_isPropertyGet`. The leading underscore matches the other parameters (`_yValue`, `_iValue`, `_sValue`, `_oValue`, `_oList`). "isPropertyGet" states the meaning of true directly.

One alternative the code suggests is to flip the meaning to something like `_isSet` with a default of false. That would change the default value in `DefaultParameterValueAttribute`, and any caller that passes the boolean positionally would silently start doing the opposite. Another alternative is to split each accessor into separate get and set methods. That would change the signatures and the form-design property attributes that the designer probably depends on. A plain rename keeps the type, the position and the default of true, so compiled callers and the attributes are untouched.

For edge cases, I need every use of the old name replaced within each method, meaning both the read branch and the write branch, in all five accessors. A leftover `flag` would fail to compile, so the compiler catches any I miss. What it does not catch is a caller that passes the argument by name. I still need to search the project for named-argument uses of `flag` against these methods and against the contract accessors. My guess is that none exist, since these are generated-style property methods called positionally, but I should check rather than assume. The trace strings, line numbers, method names and handler fields stay exactly as they are.

Beyond this class, the same rename goes into the data contract accessors so the convention is uniform. In the update-cell contract, the old `preParm…AEventHandler` fields give way to the `…PreHandler`/`…PostHandler` names, and the temporary `_result` gives way to `xppRetVal`. Any code that sets those old static handler fields will need updating, so that needs a look too.

Tests should confirm that behaviour is unchanged. A one-argument call returns the stored field without modifying it. A call with the boolean false stores the given value and returns it. With a pre handler set, the value the handler leaves is the one that gets stored. With a post handler set, its return value is what the caller receives. Running these checks against GridType and Columns, plus one contract accessor, covers the value and list shapes.